The test host builds everything as one scene: managers, menus, camera, goose, props and person all wake together. The real game is not like that. A base scene holds the managers, menus and UI, and the world is a separate scene that the game's own loading code loads with a save slot and unloads on quit. Tests should build and load the scenes the same way, so that slot loading, quitting and world-only behaviour are exercised honestly.

Today Scene.Build creates one root and calls every builder, so the world always exists. I am splitting it in two. BuildAll registers a base scene and a main scene with the SceneManager and loads only the base scene. The world then appears only when Loading.LoadGame runs with a slot. This means the sound tests have to say which scenes they need. OneShotsAndEventsWithoutANameOrATransformAreLogged should use StartGame. PeopleStepAsTheirFootstepperSays used to build the whole scene itself. Now it calls StartScene and then Loading.LoadGame(0) so the person exists. In the sound builder, the BasicSound prefab belongs to the base scene because baseManager holds it. Ambience and collision sounds move into a world-side builder; the ambience hangs off gameManager, which now lives in the main scene.

The RequestAudioSource test parented to dragProp and only runs the base scene. That prop is now part of the world, so I will use the UICamera object from the base scene instead. I will keep the checks on parent and position. I will drop the SoundHit checks, since this test no longer needs to cover the prefab's SoundHit wiring. Other suites change the same way, moving to StartGame or to components on baseManager. The tests should confirm that each object lives in the scene the real game would put it in.